The market pricing code no longer builds. Its table of trading rhythms (volume and elasticity per item category) and its fallbacks still name categories such as Mena, Madera, Cuero, Ofrendas and Otros. The shared Categoria enum no longer has these members. Its members are now Material, Comida, Pocion, Arma, Armadura, Municion, Trofeo, Valioso, Herramienta and Otro. The market should compile again against that shared set. Every category needs a rhythm, and items with no known category should still get a sensible default. Price movement must keep working for buying and selling.

Right now the market keeps a static Ritmos dictionary keyed by Categoria. Each entry holds a Volumen and an Elasticidad. The pricing path looks up the item prefab through ObjectDB and gets its ItemDrop. It asks ValorObjeto.CategoriaDe for the category, defaulting to Otros when there is no drop, and falls back to Ritmos[Categoria.Otros] when the lookup misses. It then passes the volume and elasticity into MercadoRules.Mover together with the current index. The trade-recording path does the same lookup and the same Otros fallback before it updates the stored entries. None of the old names (Mena, Madera, Cuero, Trofeos, Armaduras, Ofrendas, Semillas, Pesca, Otros) exist in the shared enum anymore, so this file, and probably others that still use them, fail to build.

I could add the old names back to the enum as extra members, but that is the wrong direction. CategoriaDe returns the shared enum, so an item would never be classified as Mena or Pesca. Those keys would be dead, and almost every item would fall through to the default rhythm. The market has to key on exactly what the classifier produces, so I map the table onto the ten shared members.

I keep the ten existing numeric pairs and assign each one to a shared category. Some matches are natural. Trofeo and Armadura keep their low volume of 3 with elasticity 0.35. Comida keeps 100 and 0.5. Otro keeps 20 and 0.4. Material takes the high-volume ore row (40, 0.7), since raw materials move in bulk. Municion takes the second bulk row (30, 0.6), and Herramienta takes 10 and 0.5. Valioso takes 8 and 0.5, Pocion takes 10 and 0.3, and Arma takes 3 and 0.3. These last assignments are a judgment call, not a derivation, and balancing may want another look later. Keeping the existing numbers at least leaves the range of price behaviour unchanged.

On edge cases: with ten entries covering all ten real members, the TryGetValue fallback should only fire for values outside that set. That could happen if CategoriaDe ever returns a sentinel, and whether it does still needs a check. The fallback key has to be Otro, and Otro must be present in the table, or the indexer throws. The path with no drop also defaults to Otro. The early return in the recording path for ids containing ';', '=' or '@' is untouched.

The other modules have to move to the same names together with this one. The rumor generator, the biome sale factors and the trader's Oficio list still refer to names like Alimento, Medicina, Forraje and Equipamiento, and each of those needs a mapping onto the shared members. The biome factors also deserve a check that their biome numbers match the game's biome values. That is a separate concern from this file.

A test should walk every Categoria member except any sentinel and assert that Ritmos has an entry, so the table cannot silently fall behind the enum again. It should also check that a prefab with no ItemDrop prices with the Otro rhythm, and that a known weapon or food item gets the volume and elasticity assigned to its category when passed through MercadoRules.Mover.